Several XPoint-returning members in the geometry code build a point in a local variable and then return that variable on the next line. The pattern adds noise with no benefit. The wanted outcome is for these methods to return the constructed point directly, with no change in behaviour.

In this file, three places follow the same pattern: the NaN-valued point property, UnpackDoubles on a BinaryReader, and the Base64 item parser that reads x and y. Each constructs an XPoint into a local named p and returns it immediately. A sibling geometry file does the same with a local named pt after computing P0 plus the projected vector. I want to return the new XPoint directly in each spot. The local is never read, changed or inspected, so removing it changes nothing observable.

The one thing to keep is evaluation order. In UnpackDoubles, the two ReadDouble calls must stay as arguments in the same order so that X is read before Y. The Base64 path already reads x and y into locals first, so it is unaffected. I will also look for other files that use this idiom. Existing round-trip tests for packing, unpacking and Base64 parsing, plus a check that the NaN property returns NaN coordinates, should cover this.